Across the Autodesk.Max wrapper layer, the custom marshaler classes use the placeholder parameter name `A_0` in `GetInstance`, `CleanUpManagedData` and `CleanUpNativeData`. These names say nothing about what the argument is. They should be descriptive, so the code is readable and shows up properly in IntelliSense and docs.

Each `ICustomMarshaler` implementation has the same shape. A static `GetInstance` lazily creates one shared instance and ignores the cookie string. The two cleanup methods have empty bodies. All three take a parameter named `A_0`, which is unclear and tells a reader nothing. The behaviour is correct. The only problem is that the signatures are unreadable, and this file's doc comment already talks about "the cookie" while the parameter has a different name.

I'll rename the parameters to `cookie`, `managedObj` and `pNativeData`. Those probably match the names .NET uses on the `ICustomMarshaler` members and the marshaler `GetInstance` convention, so readers see familiar terms. I'll leave the method bodies untouched. The rename has to go into every marshaler class in the wrapper namespaces, including the `unsafe` variant and the ones outside the namespace, so the set stays consistent.

None of the bodies use the parameters, so nothing breaks at the call site. Interop finds `GetInstance` by its signature, not by parameter name. A build is enough to check this. If I want a test, it should confirm that `GetInstance` still returns the same singleton whatever cookie it gets.